Tracing the constraints of a top-level port gives no pin steps. For example, asking for `clk` as an input on module `top` should show `clk -> W5`. The trace ignores which top file the design came from, so the lookup probably misses the constraint entries. Steps should resolve against the actual top source file.

Right now `StepsFor` builds its starting `InspectorTraceScope` from the module name with an empty string where the file path belongs, and a zero. It then calls `NodesFor` with no file context at all. The constraint index probably keys or filters its entries by source file. If so, an empty path never matches, and the projection comes back empty even when the index clearly holds a pin assignment for the port.

I'll add a `topFilePath` parameter to `StepsFor`. It goes both into the scope and on to `NodesFor`, which needs a matching trailing parameter. Guessing the path inside the projection is the other option, but only the caller knows the top file. Every existing caller of `StepsFor` and `NodesFor` needs checking and updating. The test should build a small design in a temp directory and pass `Path.Combine(dir, "top.v")`. It should then assert that exactly one step comes back, with `SubjectText` equal to "clk -> W5".